The colour-swatch drawing helper in OrderEntry2 no longer matches the button-state enum it takes. It still refers to the states as Default, Disable and MouseIn, and those names no longer line up with AdvancedButtonState, so the code breaks. The swatch should build again and keep drawing as before: grey fill and border when disabled, the hover border on mouse-over, and the default border otherwise.

DrawColorButton insets the rectangle by two pixels and fills it with a grey brush when the state is disabled, or with the given colour otherwise. It then picks a border pen: hover, disabled or default. The pen width is subtracted so the right and bottom edges stay inside. Today the method's default argument and both comparisons use AdvancedButtonState.Default, Disable and MouseIn. The enum probably now calls these Normal, Disabled and Hover, which breaks the build here. I'll confirm that against the enum before editing.

The fix is to switch the three names: Normal for the default parameter, Disabled in the fill and border checks, and Hover for the border. I'll leave the drawing logic, the insets and the brushes alone. Adding old-name aliases to the enum would let stale names linger, so I'd rather have the callers follow the enum. Changing the default parameter also changes what callers get when they omit the state. I need to check that Normal means the same plain state that Default did. Other callers of AdvancedButtonState that still use the old names probably need the same rename, so I'll search the project for them. A test should draw the swatch in each state and check three things: a disabled state gives the grey fill and the disabled border, hover gives the hover border, and omitting the state gives the default border with the given colour.